Two bugs show up when building SQL from parameterized expressions. First, converting a Date parameter changes the parameter's own stored date value, so reusing or re-reading the parameter gives a shifted value. Second, resolving a result type when the first argument is a NULL literal fails if the second argument has no static binding, even though it has a dynamic one. Both cases should work without side effects or crashes.

In the date branch (dataType equal to DbType.Date or 6), the code takes the DateTimeValue returned by v.GetParameterValue() and calls q(1) on it directly. The comment says this outright: q(1) acts on the parameter's own value object, not a copy. q appears to change the object in place, so each translation changes the parameter, and a second translation would apply it again. I will build a fresh DateTimeValue from src.J(), src.f() and src.b() and call q(1) on that copy. The later construction of s2 from t24 stays as it is. A test should translate the same Date parameter twice and check that the parameter's value is unchanged and both outputs match.

In the result-type logic, when args[0] is a NULL static value and there is more than one argument, the code dereferences args[1].GetStaticBinding() with no null check. I will use the static binding when it exists and otherwise the dynamic binding. If both are null, resultType keeps its earlier value. What that earlier value is still needs a look. A test should cover a NULL first argument followed by a dynamically bound second argument.